The quest scripts for the intro and forest levels have no tests. In the real scenes each quest sits on the player object next to the movement controller and is wired to the game controller and the in-game ad controller. Today the shared level fixture can only build a plain player, so these quests cannot be placed the way the scenes place them. The fixture needs to build a level with a chosen quest on the player, fully wired. The helpers that quest tests will need should be shared across test classes rather than copied, so the intro and forest quests can be covered end to end.

Today `Level(bool vr)` spawns a `MobileFPSController` as the object named "Player" and uses its `myCamera` and `playerCameraVr` fields directly. That only works because the spawned type is the controller, and Spawn probably fills those fields itself. It then tags the camera, parents it, puts a disabled MotionBlur on it, adds footstep clips and adds a `PlayerHealth` with a visual-damage object. Finally it spawns PlayerSounds and the GameController and points `firstPersonController` at the player. There is no way to choose which component is the player's main one. Quests like `QuestLevelIntro` and `QuestLevelForest` live on the player in the scenes, so right now they can't be built faithfully.

I'll make the fixture generic over the main component `T`, keeping the existing `Level(vr)` as a thin call with `MobileFPSController`. Inside the spawn callback I take `p as MobileFPSController` and add one only when `T` isn't already the controller, so the plain case never gets two controllers. Once the controller may be a secondary component, I can't count on its camera fields being filled in. So I create the Camera and the VR transform myself and then do the same parenting and MotionBlur work as before. `PlayerHealth` also gets a damage and a dying clip. The quests will probably hurt or kill the player, and the sounds shouldn't be null when that happens.

The quest wiring has to wait until the GameController exists. Only then can I set `quest.gameController` and `quest.ingameAdController`. The ad controller depends on `Game` and `Player` resolving, probably through the tagged objects, so it has to be built after both. I'm writing the check as a plain `is Quest` test on the main component, so any quest subclass is wired without the caller doing anything. Then an optional setup action runs on the main component. It runs last on purpose, so a test can override whatever the fixture set. The forest test, for example, needs to point the quest at the controller, add an Animator to the jumpscare enemy and hide several trigger objects before the first frame.

ServiceTests already builds an `IngameAdController` inline: it links game, player and target arrow, labels the button "Watch an ad" and registers the controller on `Game`. Rather than write that a second time for quests, I'm lifting it into a shared `Ads(setup)` helper. ServiceTests will then pass only its own fields (`useAds`, quest items, multiple-items and wallhack flags). In the same way, `MessageShown` moves from GameTests into the base class, and I'm adding a few small helpers the quest tests need. `VoiceShown` waits for the quest text to start with a quoted voice line. `Played` looks for the "One shot audio" object that AudioSource.PlayClipAtPoint probably creates and checks it carries the given clip. `Main<T>` fetches the quest back off the player. `Touching` makes a tagged SphereCollider to hand to OnTriggerEnter.

One edge worth watching: `Played` searches objects tagged "Untagged". That relies on the one-shot object being created untagged, which still needs a look in the engine code the tests run on. I also need to make sure GameTests no longer declares its own `MessageShown`, so it doesn't hide the base one.

For tests, the new QuestTests should drive the intro quest from its opening voice line through the flashlight pickup, the exit trigger and the fade to WinScreen. It should check that the ambient audio loops, that the exit trigger starts hidden and that the achievement progress reaches 100. The forest test should walk through the tutorial triggers, count the origami birds up to the "Found 9 / 10" message and time when the gargoyle and castle triggers turn on. The existing ServiceTests and GameTests must keep passing, which shows the refactor didn't alter the plain-level path.